The single-element measurer in the framing dimensioning business logic uses cryptic abbreviated names: a field and constructor parameter called docH that holds a DocumentContainer, and a local called mer for the element measurer. These names make the class harder to read and fit poorly with the rest of the naming, especially as the constructor parameter name is visible to callers. Please give them descriptive names that say what they hold. Behaviour must stay exactly as it is today.

SingleElementMeasurerGeneric keeps a DocumentContainer in a field named _docH, which is set from a constructor parameter docH. In the measuring method it declares a local mer of type ElementMeasurerGeneric and initialises it to null. It then builds mer with _docH.UiDoc, passing a QuickProvider<View> when _view is not null and leaving it out otherwise. It sets the measurer's Dimensioner.DimensionType from the rule and calls MeasureElement. The logic works. The trouble is only that docH and mer say nothing about what they hold.

I will rename the field to _documentContainer, the parameter to documentContainer, and the local to measurer. I will also stop initialising the local to null. Both branches of the if/else assign it before it is read, so the compiler's definite-assignment check still passes, and dropping the null removes a misleading hint that it might stay null. I am keeping the other fields (_measurementRule, _dimensionTypeProvider, _view) as they are, because their names are already clear. The existing comments about the view fallback and the dimension style still apply and stay.

One edge case needs care. The constructor parameter name is part of the public surface for any caller that passes arguments by name. Positional callers are unaffected, but I probably need to search for named-argument uses of docH and update them. The other changed files likely include such call sites or matching renames elsewhere. No test needs new behaviour pinned down. The existing checks should keep passing: with a view set, the measurer gets that view and the rule's dimension type; with no view, it falls back to its default; and a null item still returns null.